Entering 0 for column diameter on the original side of the method translator, and then a real value such as 250, does not recover cleanly. Afterwards the translated film thickness should still read 0.1 µm, and the form should keep working. Also, the temperature program grid shows rates, temperatures and holds with long floating-point tails, which makes the table hard to read. Rates and hold times should show at most two decimals and temperatures at most one. Both sides of the translator should stay usable while a user types through odd values.

Each slider and text box pair built by the combo factory syncs the bar from the text. It parses the text, through Units.FormatToRaw for pressures or double.TryParse otherwise. If that succeeds, it sets t.Value to the scaled value, rounded and clamped between Minimum and Maximum. A value of zero probably sends some computed quantity to NaN, and its box then reads "NaN". double.TryParse accepts that text and reports success. Math.Min and Math.Max pass NaN through instead of clamping, so the cast to int yields a value outside the bar's range. Setting the TrackBar then probably throws, which leaves the update half done.

I want NaN treated like unparsable text, so the bar simply stays where it is. Guarding the parse result with !double.IsNaN(value) is the smallest fix, and it covers both the pressure path and the plain path in one place. I'll also note the rule in the comment above the factory. Clamping NaN to Minimum instead would move the bar to a meaningless position. Stopping the box from ever showing NaN would mean changing the calculations, which is a bigger question. Infinity is already handled, because Min and Max clamp it.

The test should commit "0" and then "250" to ctrlDiam on the original UI. It should then assert that the translated FilmThickness is still 0.1, before the existing inlet pressure check goes on. For the grid, I'll give each column a DefaultCellStyle.Format alongside its header: "0.##" for rate and hold, "0.#" for temperature. That only changes how cells are shown; ValueType stays double, so the stored values keep full precision. Pairing the formats with the headers keeps the column loop to a single statement.